Hosts who run the fuel system have no way to make moon travel cost fuel alone. Routing the ship still charges the normal credit price as well as fuel, so the fuel system sits on top of the economy instead of replacing route costs. Hosts want an opt-in setting, "Fuel Only Travel" under Fuel Pricing, that makes every route free in credits while keeping the fuel charge. It should cover modded moons and both the custom and vanilla terminals, follow the host's value on clients, and do nothing when the fuel system is off.

Right now the bootstrap binds the Fuel Pricing entries: emergency moon cost, the "Free Travel Moons" blacklist, the tier price table, and the catalogue toggle. Nothing lets a host waive the credit price of a route while fuel is still charged. The blacklist does the reverse, because it zeroes fuel for matching moons and leaves credits alone. So the new switch belongs next to those entries as a bool ConfigEntry, FuelOnlyTravel, defaulting to false so current saves behave exactly as before.

I want the rule in one place. A small pure helper is better than letting the controller, the constellation bridge and the terminal each check the config. The setting counts only when the fuel system is enabled and the host value is true. When it counts, the effective route credits drop to 0; otherwise the listed price passes through unchanged. Without the fuel-system check, a free route would cost nothing at all. The description must say that General Enabled or Fuel Enabled being off makes it inert, and that clients take the host's value. The host's value reaching clients probably goes through the existing host-state sync, and I still need to confirm that path carries it. Separately, the PatchAll call needs a fully qualified type, TelviVia.ShipSystems.Layout.Patches, so the reference to Patches cannot resolve to the wrong type.

Tests for the policy should check every combination of the two bools in IsActive. They should also confirm that EffectiveRouteCredits returns 0 whenever active and otherwise returns the price unchanged, including a price of 0.